The cost of levelling up a pet stat comes out wrong. Single level-ups, multi-level jumps and the prices shown on the level-up buttons are all computed with the pet's attack-growth decrease settings instead of its level-up cost decrease settings. As a result, players can be charged the wrong amount, and what they see on a button may not match the designers' cost curve. Pet level-up pricing should follow the level-up cost decrease values in the pet status data everywhere it is shown or charged, and what is displayed and what is deducted must stay the same.

In UIPetLevel, each of the three level-up handlers computes `requiredCost` through `CommonLogic.CalculateRequireCost`. They pass the pet's current `statLevel`, the target level (`statLevel + 1` or `adjustedLevel`), `levelup_cost`, `levelup_cost_add`, and then `statusData.attack_add_decrease` and `attack_add_decrease_range`. Those last two belong to attack growth, not cost growth, so the decrease step in the cost formula uses the wrong curve. `PetStatusData` already exposes `levelup_cost_add_decrease` and `levelup_cost_add_decrease_range` next to the other cost fields, and that is what the function's parameter order clearly expects.

The fix is to swap those two arguments in all three calls and keep the `(int)` cast on the range. I'll leave `CalculateRequireCost` itself alone, because it is shared and the bug is in what the callers pass, not in the math. I could pull the call into a helper that takes a `PetStatusData` and a target level, but that is a larger refactor. The same wrong pair appears in UIPetLevelCell, in the +1, +10 and max-cost previews. Those have to change too, or the button labels will disagree with the amount actually deducted. I should also grep for any other `attack_add_decrease` used next to `levelup_cost`. Other screens, or a server-side check that recomputes the cost, probably need a look.

As for edge cases: a pet whose level-up decrease range is zero or unset might now behave differently from before. The cast of the range to int should be checked against the data. A test should fix a `PetStatusData` where the attack decrease values and the cost decrease values differ, and assert that the cost for +1, +10 and max is built from the cost fields. It should also check that the amount the cell displays equals the amount the handler deducts.